The exchange wizard window (WizzForm) is too small for what it holds. At 554 by 417 client pixels, the page area on the right of the side picture is cramped, and wizard pages get clipped or feel crowded. I'd like the window enlarged to 574 by 457, so 20 pixels wider and 40 taller. Every part should still fit together the way it does now: the picture strip on the left, the page area filling the rest, and the Back, Next and Cancel buttons lined up along the bottom right. This is purely a layout change, and nothing about behaviour should change.

Right now WizzForm has a ClientSize of 554 by 417 and three docked parts. pbPicture is docked Left, with a size of 120 by 375, and it starts out hidden. pnlButtons is docked Bottom at y 375 with a height of 42. pnlPage starts at x 120 with size 434 by 375 and has padding of 8. At the bottom right of pnlButtons sit btnBack at x 287, btnNext at 373 and btnCancel at 462, each 80 by 23 and anchored Bottom | Right. The trouble is only the amount of room the pages get, so the fix is to grow the form and keep the arrangement as it is.

Three approaches come to mind. I could set a larger ClientSize and leave the rest to docking and anchoring at runtime. I could leave the designer file alone and resize the form in code. Or I could keep every serialized child size in line with the new client size. The designer reads its stored coordinates back when the form opens, so I want the file to describe the real layout at 574 by 457. Stale child values would probably get rewritten the next time someone opens the form in the designer, which leaves noise for later. Resizing in code would work, but it hides the real size from the designer. So I'll update everything the designer would update by hand.

The numbers work out simply. Height grows by 40, so the area above the button bar goes from 375 to 415. pbPicture becomes 120 by 415 and pnlPage becomes 454 by 415. pnlButtons moves to y 415 and stays 42 tall, and its width goes to 574. The buttons are anchored to the right, so each one moves 20 pixels right: btnBack to 307, btnNext to 393 and btnCancel to 482. That keeps the same gaps between them and the same right margin. Their y of 10 inside the panel stays the same, because the panel's height doesn't change.

There are a few edge cases to think about. pbPicture starts hidden, and when it is hidden, docking probably lets pnlPage fill the full width. The stored 120-pixel offset only applies while the picture is showing, and neither case gets worse. AutoScaleMode is Font with dimensions of 6 by 13, so on machines with other DPI or font settings the new base size scales the same way the old one did. Pages hosted inside pnlPage may have their own fixed sizes or docking. Those need a look, to confirm they either fill the bigger area or at least don't end up strangely placed inside it.

Nothing else in this file should need to change. Tab order, CancelButton and the order of the Controls.Add calls all stay as they are, since the order decides how docking resolves. Any code that sets the wizard's size or a minimum size at runtime would cancel this out, so I'll search for that.

For testing, the best check is a small layout test. It would create WizzForm and assert that ClientSize is 574 by 457, that pnlButtons sits flush with the bottom and spans the full width, and that pnlPage and pbPicture end where the button bar begins. It should also check that the buttons keep their 12-pixel margin from the panel's right edge. Finally, I'll open the wizard by hand, with the picture both visible and hidden, and make sure no page is clipped.